Several data-access methods each carry their own copy of the same loop. It splits a quoted, comma-separated key string into one parameter per key for a SQL IN (...) clause. The copies can drift apart and add clutter. One shared behaviour is wanted, with the same parameter names and values as today.

Right now GetBwapBykey splits the key string on commas, treating null as empty. It builds an array of SqlParam named @key0, @key1 and so on. Each value is trimmed of whitespace and single quotes, and the names are joined with commas into the IN clause. GetAppendByKey does exactly the same. GetCredidByOrgidTop does the same with the prefix @orgid. I'm pulling the loop into a static helper on SqlParam. It takes the key string and a name prefix, returns the joined name list, and hands back the parameters through an out argument. That way each caller keeps its one-line query string and needs only one local, for the parameter array.

Behaviour must stay identical. A null or empty input still produces a single parameter with an empty value. A trailing comma, as in the sample "'a','b',''", still yields an empty-string parameter. The helper needs System.Text in SqlParam's file. A test should pin down the name string and the values for null input, for a single key, and for quoted keys with spaces.